Dumping bytes to a file with Common.HexDump does not work reliably. The written file can come out empty or truncated, or the call can fail at cleanup. A hex dump written to a file should hold the full, correctly formatted output, and the behaviour should be covered by a test.

In HexDump's finally block, the FileStream fs is closed first and the StreamWriter sw after it. StreamWriter buffers its output, so closing sw flushes that buffer into fs. By then fs is already closed, so the flush probably throws an ObjectDisposedException or loses the pending text. The file ends up incomplete. The fix is to close the writer before the stream it wraps, keeping the null checks as they are. I considered wrapping both in using blocks, which is cleaner. I am keeping the existing try/finally shape to make the smallest change.

There is no test for the file path, so I am adding one. It dumps 20 ASCII bytes to a temporary file and compares the whole file text. That pins the offset column, the extra space after the eighth byte, and padding of the short last row. It also pins the trailing characters shown as '.' for missing bytes, and the line separator. The test also passes null data to the same path and asserts that no file gets created, so that edge case stays fixed.